The COM interop code for NManagerLib is hard to read because it is full of redundant casts and bare magic numbers. Examples are the per-byte casts in the event interface GUID and numeric TypeLibType/ClassInterface values. It should be tidied up so it reads clearly, without changing how the wrapper behaves.

In Init, the event provider builds the _INManEvents IID with an explicit (ushort) or (byte) cast on every component after the first. It then calls FindConnectionPoint into a local pCP and casts that local back to the same IConnectionPoint type before storing it in m_ConnectionPoint. The integer literals already convert implicitly to the Guid constructor's parameter types, so the casts are noise. Since m_ConnectionPoint is the target type, I can pass it directly as the out argument and drop the local and the cast, as long as the field's declared type matches the out parameter. The comment warns that the IID must stay exact, so every component keeps its value. A test should confirm that the connection point is still found and that advise/unadvise still works by cookie.

The other interop declarations also need attention. TypeLibType currently takes raw shorts (4096, 4288, 2, 16), and ClassInterface takes 0. I want to replace these with the named TypeLibTypeFlags and ClassInterfaceType.None. Each named value must equal the old number. For 4288 that means FDispatchable, FNonExtensible and FDual combined.